On the user management screen, an account whose employee id has no matching employee record cannot be handled properly: stopping or deleting it does not reliably hit that account. Such orphaned accounts should still appear in the list and be stopped and deleted like any other user, matched by login name.

The user screen probably builds its list from sys_user combined with employee data, and its 停用 and 删除 buttons probably pick the target row by something that comes from the employee side, such as the employee's name. When emid points at no employee (here 'E9'), that key is empty, so the update or delete either misses the account or hits the wrong one. The login name in logoinname always belongs to the account itself, so it is the key I want both actions to use. The list must also keep showing rows that have no employee match rather than dropping them. I still need to check how the grid query joins and how the selected rows are read.

The test inserts an account 'wang' with an unknown emid and group R1002 and expects it in row 3 of the grid. It ticks that row and presses 停用, then checks that disable reads 停用 in the database for logoinname 'wang'. It then presses 删除 and checks that only admin, li and zhang remain. This expects both actions to reach the account by login name, and the delete to remove no other user.